Touch input misbehaves when more than one finger is on the screen. The first-touch hit and release events can fire several times in one frame, once per active finger. A touch the OS cancels never counts as a release. Movement only stops when a finger lifts inside the movement area. So if the player drags the movement finger out to the right and lets go, or the touch is cancelled, the character keeps walking in the last direction. Hit/release events should fire once per frame, cancellations should count as releases, and lifting the moving finger anywhere should stop movement.

The update loop walks over every entry in Input.touches. Inside it, the hit check and the last-release check both read Input.GetTouch(0).phase instead of the current loop touch. With three fingers down, a Began on touch 0 runs the initial-hit block three times in that frame, and the OnLastHitRelease path does the same. The movement branch has two gaps. It only reacts to TouchPhase.Ended, so a Canceled touch leaves isMoving set. It also clears CurrentMoveDirection only if the release's viewport x is below movementViewportMaxX. A release is anonymous to it, because nothing records which finger started the move.

I'll gate the touch-0 hit and release blocks on i == 0. That keeps their existing meaning, which is about touch 0 specifically, but runs them once per frame. The alternative, switching them to the loop's touch, would fire hit events for every finger and change behaviour that other listeners probably rely on. The release block will also accept Canceled. For movement, I'll store the fingerId when a touch inside moveRect starts moving. On Ended or Canceled, movement stops if the release falls inside the movement area, or if the released finger is the stored one. I'm keeping the "inside the area" condition so existing behaviour for a release there doesn't change. Tracking fingerId is better than the touch index, because indices shift when other fingers lift.

Edge case: moveFingerId starts at 0. An unrelated finger with id 0 lifting outside the area before any movement has begun would reset movement that is already off, so that's harmless. The input test currently ends the drag with a release at x 250, inside the movement area. It should release at 700, outside the area, and still expect CurrentMoveDirection to be zero. That pins down the moving-finger rule. The logged event sequence should keep a single "last release".